When a user clicks "new import" twice in quick succession in the peek tree, both new imports can end up with the same name, such as two entries both called "Import". The second creation should always get a distinct name, even when the first one has not yet appeared in the tree. Separately, removing all imports and the show-all and hide-all actions walk the live list of imports while work inside the loop can change it, which risks enumeration failures. These bulk actions should complete reliably even if the list changes meanwhile.

Right now the create-import handler calls `Expand()` and then schedules work on `RxApp.TaskpoolScheduler`. The name is picked inside that background lambda, where `GetUniqueName("Import")` checks `Children`, and in its loop `PeekTreeViewModel.Instance.Imports.Children`, for an existing title. The new node only reaches `Children` after the database insert finishes. Two quick clicks therefore both run `GetUniqueName` before either node exists, both see "Import" as free, and both use it. The existing comment even admits this. Reading `Children` from a pool thread while the UI thread changes it is also doubtful on its own.

My fix has two parts. First, I compute the name on the UI thread before scheduling the insert, so every name choice happens on one thread. Second, I remember names that have been handed out but whose nodes are not yet in `Children`. I keep them in a private list of pending names, and `GetUniqueName` treats a name as taken if it is either in the tree or pending. I could have tried to add a placeholder node to `Children` right away. That would change what the tree shows and need undoing if the insert fails, so a small side list is less invasive. To keep the list from growing forever, `GetUniqueName` first drops any pending name that now appears in `Children`. The list is only touched on the UI thread, so it needs no lock.

There are edge cases. If the insert fails or `dbProvider` is null, the pending name is never cleared, and a later import simply gets the next number. That seems acceptable. The first check looks at this node's `Children` and the loop looks at `PeekTreeViewModel.Instance.Imports.Children`. These are probably the same collection, and I'm leaving that mismatch alone. The pending check is added to both conditions, so numbering with `index:00`, and with the date when `isAddDate` is set, still skips pending names.

The same class has related enumeration problems. `RemoveAll` loops over `Children` on the task pool while each `item.Remove()` probably changes that same collection. I'll take a snapshot with `ToList()` on the calling thread and loop over the copy. The show-all and hide-all methods loop over `Children` with awaits inside, and their comment warns that a change between awaits breaks the loop. Looping over `Children.ToList()` fixes that, and I'll reword the comment to say a copy is walked.

A test should call the create command twice without letting the scheduled insert run, then check that the two imports get different names, "Import" and "Import 02". It should also check that a pending name stops blocking reuse once its node appears in `Children`. For the bulk actions, a test should confirm that `RemoveAll`, show-all and hide-all finish without an enumeration exception when `Children` changes during the loop.